Two attack-resolution bugs in Player_Control need fixing. Magic damage converted from physical damage is computed from the cast's force rather than the physical damage actually dealt. A noLifeLeech event should only cancel the drain for that hit, but it currently aborts processing of all remaining targets and skips the reaction check.

Two spots are wrong. When damageMagicFromPhys is above zero, damMag is increased by cast.force times the ratio. The field's name says the conversion is based on physical damage, so damPhys, the physical damage already computed for the hit, is the right base. cast.force probably ignores any modifiers already applied to damPhys. I only swap the operand. The damMag accumulation and the addMagicDam branch after it stay the same.

The second spot is the noLifeLeech check on the remote's active event. It returns from the whole method, so every remaining target is dropped and CheckReaction never runs. That is far too much: the event should only stop the drain. Instead I zero effectIndex.y, which appears to hold the drain amount, and let the loop go on. I still need to check that nothing later in the loop puts a value back into effectIndex.y. A test should hit several targets, with one carrying noLifeLeech. It should confirm that target drains nothing, the others are still processed, and CheckReaction is still called.